In the MCAD ribbon bar, the "Toggle Input Region", "Toggle Output Region" and "Open Input/Output Designation Window" controls are plain buttons, so they only do one thing when clicked. Users want each of them to open a drop-down with more options, the way other ribbon items do, while keeping the same names in code-behind. The field types the code-behind holds for these three parts must match the new control type, or the InitializeComponent connection fails at runtime. The "Show Input/Output Designation" and "Request to Update Inputs" buttons stay as they are.

This partial class holds typed fields for the named ribbon parts and fills them in the Connect switch. Connection ids 1 to 3 map to Part_MCADRibbonBar_ToggleInputRegion, Part_MCADRibbonBar_ToggleOutputRegion and Part_MCADRibbonBar_OpenInputOutputDesignationWindow. Id 4 maps to Part_MCADRibbonBar_ShowInputOutputDesignation. All of these are declared and cast as DevComponents.WpfRibbon.ButtonEx today. Once the markup declares the first three elements as DevComponents ButtonDropDown, the casts at cases 1 to 3 stop matching the real object. The hard cast would then throw an InvalidCastException when the window loads.

The fix is to change both the field declarations and the casts for those three parts to ButtonDropDown. Id 4 stays ButtonEx, and so does Part_MCADRibbonBar_RequestToUpdateInputs. This file is normally produced by the XAML compiler, so the markup is where the real change lives, and the two have to agree. I need to check that the XAML elements carry the same x:Name values and that the connection ids keep their order. If the ids shift, every cast lands on the wrong element.

Other code that touches these fields probably uses ButtonEx-specific members such as Click handlers, command bindings or the IsChecked state of a toggle. That code still needs a look to confirm ButtonDropDown exposes the same members, or an equivalent one. A test should create the ribbon bar and check that all five parts connect without a cast error, and that the three fields are non-null ButtonDropDown instances.